Restoring a backup does not reliably bring back what a backup saved. The restore looks for the backed-up images, documents, data, settings and connection files under capitalisations that differ from the names the backup step writes. It also moves the current folders aside under names that do not match their real capitalisation. Wherever names are compared case-sensitively, the restore cannot find its sources and reports errors instead of restoring. Restore should use exactly the names Backup produces and the real names of the live folders, so a backup followed by a restore round-trips cleanly.

Right now Restores works in two stages. First it moves the live settings file and the Data, Images and Documents folders aside with RenameFile and RenameDirectory. Then it copies the backup contents back in. The copy sources are "/Img", "/Doc", "/Dat", "/Settingsini.bak" and "/Conn.bak". The Data rename points at dataloc + "/data", but the live folder is "Data". Backups builds dir9 from dataloc and "Data", and the test setup also creates "Data". The renamed-away names use a capital "-Old" suffix, and the settings file becomes "settings.old".

The cause is that the names do not agree in case. Backups writes the settings copy as "settingsini.bak". It probably also writes the folder copies as upper-case IMG, DOC and DAT, which I still want to confirm in Backups before relying on it. Restores asks for mixed-case names. On a case-insensitive file system this mostly gets by. Anywhere names are matched exactly, CopyDirectory and CopyFile throw, the catch blocks fire, and the status labels report a failed restore. The same goes for renaming "/data" when the folder on disk is "Data".

I considered making the lookups case-insensitive, for example by searching the backup folder for a name that matches while ignoring case. That adds code to every step and hides the real problem. Backups and Restores already share a fixed naming contract, so the simpler fix is to make Restores spell each name exactly as it is written. The sources become "/IMG", "/DOC", "/DAT", "/settingsini.bak" and "/conn.bak". The conn target becomes "/conn.djl". The Data rename source becomes "/Data". The renamed-away names take one consistent lowercase suffix: "Data-old", "Images-old" and "Documents-old", with "Settings.old" for the settings file. On the Backups side, dir7 should read "Images" to match the live folder, and the settings source should be "settings.ini", the name the program writes. I'll also check that anything else that later cleans up or reads the "-old" folders and "Settings.old" uses the same spelling, because any leftover mixed-case reference would break again.

The ordering comment still matters. CopyDirectory without overwrite throws if a file it copies already exists in the target. So the restore only works if each rename succeeds first. A wrong rename source used to leave the live Data folder in place and make the later copy fail. Fixing the source name fixes both steps.

Separately, at the end of the run the code sets Logbox.SelectedIndex to scroll to the last entry after Savelog. This runs as part of the restore flow and can probably be reached from a thread other than the one that owns Logbox. I'll marshal that assignment through Logbox.Invoke so it runs on the control's own thread. The Items.Count guard stays as it is, so an empty log is never indexed.

A test should pin down the round trip. It should seed settings.ini and the Images, Documents and Data folders with a marker file each, run a backup into a dated folder, then run a restore. After that it should assert that the restored files exist with their contents, and that the aside copies sit at Images-old, Documents-old and Data-old. It should also cover a backup with no conn.bak, where the restore logs the stand-alone message instead of failing.